Deleting a table from the explorer tree's right-click menu is supposed to save a CSV backup of the table inside the backups folder, named after the table. The backup ends up outside that folder, with the folder name glued onto the file name, so users can't find it where they expect. The field-delete backup should also carry the plain table name.

The tree's delete-table handler builds the backup path as VGBackupsFolder joined straight to the table name plus ".csv", with no separator. Both the export and the HelpMessage that tells the user where the backup went use that path. Every other backup path I know of, such as the field-delete one, writes VGBackupsFolder & "/" & ..., so the folder value probably has no trailing slash. That means this file lands next to the backups folder, not inside it. I'll add the "/" in both the message and the export call. I could switch to Path.Combine, but matching the existing "/" concatenation keeps all backup paths the same. In the field-delete handler, the name currently goes through fPar(TableName). What fPar does is unclear, but the file should carry the plain table name, the same as the menu-driven table delete.

Two name clashes remain. A second deletion of a table with the same name still aims at the same <table>.csv. Two field deletions from one table on the same day aim at the same file name.

For the tests, I'll create a Photos table, refresh the tree, and right-click it. Then I'll click DeleteTableToolStripMenuItem1 and answer Yes, then OK. The test asserts that VGBackupsFolder/Photos.csv exists, after deleting that file first so a stale copy can't make it pass. The field-delete test should likewise remove and then expect "Geology Deleted <date>.csv".